The trail and ribbon renderer keeps its mesh in a field called m_idealPath. Nothing about it is an "ideal path". It is just the mesh that the component builds and updates every frame. Inside the ribbon loop, a local called index actually holds an angle in radians. These names mislead anyone reading or changing the rendering code. Other classes in the project have the same problem. I want these identifiers renamed to say what they hold, with no change in behaviour, so the trail code is easier to follow and safer to maintain.

The component assigns trailMesh.mesh to m_idealPath during setup. It then clears that mesh and fills in vertices, colors32, uv and triangles. In PreRenderTail, m_idealPath serves as the "is it set up yet" guard, together with the camera check. After the vertex loop it receives fresh vertices, colors and uvs, and finally RecalculateBounds is called on it. So the field is simply the trail's mesh. The name "ideal path" probably comes from other path-following code, and here it misleads the reader. The ribbon loop has a similar issue. It computes j * angle + normalRotationOffset, stores the result in a float named index, and passes it to Mathf.Sin and Mathf.Cos. Right below, a real index, ribbonIndex, is used to address m_vertices. Calling the angle "index" invites confusion between the two.

I will rename the field to m_mesh and the local to pointAngle. I prefer m_mesh over something more elaborate like m_trailMesh because the sibling trail class has the same field and a similar setup pattern. Renaming both to the same name keeps the two classes parallel. I considered folding them into a shared base, but that is a structural change and out of scope for a naming pass. The field is private, so every use sits inside this class. The references are the setup block, the null guard in PreRenderTail and the per-frame updates, and all of them need to change together. The same naming cleanup is going through other files as well, such as the fade-timing variables and the pickup/obstacle flags. I will keep this file's edits purely mechanical.

Nothing here changes behaviour. The order of assignments stays the same, and so do the null check and the sin/cos math. A compile is the main check. Beyond that, a quick visual test that the trail still appears and updates after setup is enough. A meaningful assertion would be that the mesh's vertex and triangle counts match before and after the change for the same configuration.